The analysis tab's application menu covers too little. Under Export it only offers statistics export, for all sheets or for the current sheet. There is no way from that menu to export the sheets themselves: the current sheet, all sheets, all sheets combined into one PDF, or only the report sheets. Results cannot be added to the LIS from there, and compensation cannot be imported or saved. Users have to look for these actions elsewhere. They should all be reachable from the analysis application menu, next to the existing export and save entries.

Today `_AppMenuItems` is a list of menu items built with `CreateMenuItem(header, command, parameter, children...)`. The Export header has two children: `CommonCommands.ExportStatisticsCommand` with `StatisticExportType.AllSheets`, and `CommonCommands.ExportStatisticsInCurrentSheetCommand` with `StatisticExportType.CurrentSheet`. After that come Print, the Batch and QC Report activity openers, and the plug-in manager. There is nothing for exporting sheets as files, sending to LIS, or importing and saving compensation.

The commands I need are probably already on `CommonCommands`: `ExportSheetToFile`, `ExportToLIS`, `ImportCompensation` and `ExportCompensation`. The resource strings `Common_ExportCurrentSheet`, `Common_ExportAllSheets`, `Common_ExportAllSheetsToOnePdf`, `Common_ExportReportSheets`, `Add_To_LIS` and the two `Worklist_DialogTitle_*Compensation` strings are probably already there as well, likely used by other views. I don't want to add a separate command per sheet variant. Instead I'll reuse `ExportSheetToFile` and tell the variants apart with a `PrintJobType` parameter: CurrentSheet, AllSheets, Combined and ReportSheets. That fits the way the statistics entries already pass an enum parameter. The LIS entry goes under Export too, with `PrintJobType.ExportToLIS`. Import and save compensation sit at the top level with a null parameter, just before Print. I'll also update the comment that describes the menu.

One thing still needs checking: whether the analysis tab's command bindings actually handle these commands. If nothing handles them here, the items will show up permanently disabled. I also need to check that the handler for `ExportSheetToFile` accepts each `PrintJobType` value, including ReportSheets when no report sheets exist. Separately, the window's input bindings are gaining Page Up/Page Down for previous and next worklist entry. That is unrelated to the menu but ships together with it.

A test should check the order and structure of the Export submenu: the two statistics entries first, then the four sheet exports, then LIS. Each item should be tied to the expected command and parameter. The two compensation items should be top-level entries placed before Print. It should also confirm that existing entries like Print, Batch and QC Report keep their commands and parameters.